On a pay information line, assigning the check, department, description, locality or other locality object only swaps the in-memory reference. The matching key (PostID, DeptID, IdDescription, IdLocal, IdOtherLocal) keeps its old value, the parent's list of lines never gains or loses the line, and no property change notification is raised. What gets saved can then disagree with what the code assigned, and bound views do not refresh. Assigning one of these references should keep the key, both sides of the relationship and the change notifications consistent, including when the reference is cleared.

Each of the five association setters on PR_PayInformation now does only `Entity = value`. Main_CheckRegister, Main_Departments, PR_Descriptions, PR_LocalityCode and OtherLocalID all behave the same way. The foreign key field is never touched, the old and new parents' PR_PayInformation collections are never updated, and SendPropertyChanging and SendPropertyChanged are never called. A line moved to another check therefore still carries the old PostID, the old check still lists the line, and the change tracker is never told the row changed. That explains the mismatch on save.

I will use the same setter shape that PR_StateTaxInfo and PR_TaxInformation use. Read the current entity. Proceed only if it differs from the new value, or if the reference has never been loaded or assigned. Raise Changing, then detach from the old parent: clear Entity first, then call Remove. Store the new value, then call Add. Copy the key from value.Id, or set it to Nothing when the value is Nothing. Finally raise Changed with the property name. The ordering covers re-entrancy. If Remove or Add calls back into this setter, the guard sees an equal value on a reference that is already assigned and returns.

I write the key to the backing field and not through the PostID, DeptID and similar properties. Those setters probably refuse changes once the reference is loaded or assigned, as AR_Payments' CustomerID does by throwing ForeignKeyReferenceAlreadyHasValueException. Going through them would throw here, or at least raise a second event for the key. Writing the field keeps one Changing/Changed pair per assignment. I could also just set the key and skip the collection bookkeeping, but that leaves the parent side stale for the rest of the session.

OtherLocalID needs care. It points at PR_LocalityCode, the same type as PR_LocalityCode itself, and the two can reference the same row. Its setter has to use the locality's OtherLocalID1 collection and not PR_PayInformation. Otherwise clearing the other locality would drop the line from the locality it is linked to through IdLocal. I am also giving that association an explicit Name of "OtherLocalID". Probably the PR_LocalityCode side has to carry the same name on OtherLocalID1 so the mapping pairs the two ends. I still need to check that PR_LocalityCode defines both collections and matches the name.

There are other edge cases. Assigning Nothing to a new line whose reference was never touched still runs the body, because HasLoadedOrAssignedValue is false. The key becomes null and both events fire. That is intended, and I will note it in a comment. On clearing, PR_TaxInformation sets PostID to 0 as a Long, but here I set it to Nothing. That assumes the key fields on this class are nullable, which I need to confirm against the field declarations. Assigning the instance that is already linked, once assigned, changes nothing and raises no events.

Tests should pin down several behaviours. Assigning a check sets PostID to its Id and adds the line to check.PR_PayInformation. Reassigning to a second check moves the line between the two lists. Setting Nothing nulls the key and removes the line from the old list. Each real change raises exactly one Changing and one Changed carrying the association name. Repeating the same assignment raises nothing. For the two locality references: the same locality set as both PR_LocalityCode and OtherLocalID holds the line in both of its lists, and clearing one keeps the other.